Applying a JSON description to a MiteroCoupling always reports success today, even when the native side rejects one of the values (enabled flag, offset, max vertical and horizontal angles, radius, ground offset). Callers have no way to tell that the coupling ended up only partly configured. The method should still attempt every field, but it should report failure when any of the native setters rejects its value. That way callers can react to an invalid configuration instead of silently carrying on.

Right now the method casts the input to TellaVan.JsonMiteroCoupling and reads each field. It passes each field to its native setter in turn: Module1.bea for Enabled, then bdy, bdw, bdu, bds and bdq for Offset, MaxVAngle, MaxHAngle, Radius and GroundOffset. Each call is followed by GC.KeepAlive(this). Every setter's result is discarded and the method ends with a hard-coded return true. The existing comment even admits this. So a rejection anywhere is invisible to the caller.

I want to keep going through all six setters rather than stopping at the first rejection. Bailing out early would leave later fields at stale values, which is harder to reason about than "everything valid got applied". So I'll capture the first result and fold the rest in with &=. The non-short-circuiting &= on bool keeps every call executing, whereas && would skip the remaining setters once one failed. The method then returns the accumulated flag. Fields applied before or after a rejection stay changed, and I'll update the comment to say so. The KeepAlive calls stay where they are.

Callers that relied on a constant true probably need a look, since some may now see false and should handle it. A test should feed a value one setter rejects, for example an invalid radius, in the middle of the sequence. It should check that the method returns false and that fields set both before and after it, such as offset and groundOffset, still took effect. A second case should confirm that all-valid input still returns true.